The exporter in TorraLix no longer lines up with the shared definitions it relies on. The log levels, message tables and element enumerations it uses have been renamed or restructured, and the code that uses them has not caught up. The connection check and the fuse/motor/static-load workbook export need to follow the current definitions again, so that the project builds and keeps logging and exporting the same element types.

This file still uses the old names. When connections are missing, or the connections node has no children, it logs a remark at DocLevel.ProjectHeader and returns. The workbook export loop walks E_Num from DataXExcelStdItemsType up to, but not including, VoltageRegulatorStd. Inside the loop it keeps only FuseStd, InductionMotorStd, SynchronousMotorStd and StaticLoadStd and skips every other value with continue. Other files now import an ETDataX namespace, where element members are named like norritixBUS and norritixXFORM2W, DocLevel.ET becomes ElementType, and message indices come from XLDataEMs. So this file probably has to follow along. I'll place the two connection remarks at DocLevel.Root. I take that to be the level these project-wide warnings belong at now, but it's worth checking that ProjectHeader is really gone and not just unused here.

For the loop I'd rather not bound it by specific element members again. Those bounds are exactly what broke. The E_Num order may also differ now, so one member can't be swapped for another. Walking from FIRST_ELEMENT to LAST_ELEMENT (exclusive) covers the whole element range, and the switch still keeps only norritixFUSE, norritixINDMOTOR, norritixSYNMOTOR and norritixSTLOAD. Widening the range is harmless because the switch skips everything else. I still need to confirm that the four filtered members fall between FIRST_ELEMENT and LAST_ELEMENT. A test should check that exactly those four types produce workbooks, and that both connection warnings land at the root level.